The repository class that builds the ISEGIRISCIKIS payroll and timesheet queries is hard to read because its local names mislead. A variable called "personnel list" holds the command for payroll, income, garnishment, overtime and timesheet reports. A variable named like "day after the first day" actually holds the last day of the month. One named like "next month's last day" holds next month's first day. A query string is named as if it were a dataset, and a region is still called "MyRegion". Please make the names say what they hold, with no change to the SQL that runs or to any results.

Every report method here follows the same pattern. It optionally turns a `Donem` string into a filter, passes that filter (and, in most of them, a lock filter) to `helper.QueryCommand` for one stored procedure, and returns `base.DoldurAktifDB` of the resulting text. The logic is fine. The names are the problem. `commandText_Personel_Listesi` appears in the period list, the 12-month payroll, income, garnishment, overtime and timesheet summaries, and the single-month timesheet dump. It only makes sense for a personnel list query, so anyone reading one of these methods is led to the wrong procedure.

The date locals are worse, because they mislead about boundaries. `ilkGunSonraki` is computed as `ilkGun.AddMonths(1).AddDays(-1)`, which is the last day of the month, not the day after the first. The filters then add one day back to get an exclusive upper bound. I will call it `ayinSonGunu`. In the two Bordro report methods there is also `ilkGunSonraki2`, which equals `ilk.AddMonths(1)`, the first day of the next month. I will call it `sonrakiAyIlkGun` so the two values passed to the procedures read as end of month and start of next month. In the method that fills the result dictionary, `sonrakiAySonGun` is copied from `Secilen_Ay_Sonrasi_IlkGun`, so it also holds a next-month first day and gets the same name.

In the lock check and the locked-period list, `ds` holds a query string, not a DataSet, so it becomes `sorgu`. In the list method the temporary `dt` only exists to be returned, so I return `DoldurAktifDB<BRD_KILITLER>(sorgu)` directly. The `#region MyRegion` wrapping `GetAllPUB_ISEGIRISCIKIS` becomes `GetAll`. I choose plain, consistent names over reshaping the methods, for example pulling the repeated month-bound arithmetic into a helper. That would be a behavioural refactor with its own risk, and the goal here is readability with identical output. Sibling repositories are getting the same kind of tidying toward names such as `commandText`, so the vocabulary will line up across the project.

Every rename is local to a method or block, so no public signature, parameter name or named argument changes. `SadeceKilitliGoster:` and the procedure name strings stay exactly as they are. I still need to check for scope clashes. `commandText` must not already exist in any of these methods. `ayinSonGunu` and `sonrakiAyIlkGun` must be distinct inside the Bordro methods. The new `sonrakiAyIlkGun` string must not shadow anything in the dictionary method. The `dt` locals from `DateTime.ParseExact` sit inside inner try blocks and stay untouched. Comments that mention these variables should be updated if there are any. The `Exec ...` comments only name procedures and sample parameter values, so they can stay.

Edge cases are about keeping behaviour the same, not adding new behaviour. The swallowed `catch { }` around date parsing, the `TryParseExact` path in the overtime method, and the `Replace(".", "/")` in the income method all stay as they are. The filter format strings are unchanged. So a December period must still produce an upper bound of 1 January of the next year, and February must still end correctly in leap years, because the arithmetic is unchanged.

For verification, the project must compile, since a missed reference shows up there. Beyond that, a useful test calls each report builder with a fixed `Donem` and `Personel_Kimlik_Damga`, with `SadeceKilitliGoster` both true and false. It captures the string passed to `DoldurAktifDB` and asserts it is byte-for-byte the same before and after the renames. In particular it should check the filter's lower bound on the first of the month and its exclusive upper bound on the first of the next month.